When a shorter value is assigned to the business-code control's Text, the segments it doesn't reach keep their old contents. Setting "12345" after "987654" still shows a leftover third segment. Shorter values should clear the unused segments so the displayed and formatted value matches what was set.

The Text setter splits the value by length. Under four characters, it writes only _teGroup1. With four or five, it writes _teGroup1 and _teGroup2. In both cases it returns early without touching the later segments, as the existing comments say ("not assigned here"). So whatever a previous, longer assignment put into _teGroup2 or _teGroup3 stays, and FormatText joins stale parts. The fix is to set the segments the value doesn't reach to string.Empty in each short branch. That keeps the setter a complete overwrite, and there is no need to add a separate reset ahead of the branching. The comments need updating to say the segments are cleared.

The telephone control's Text setter has the same gap and needs the same treatment for _teOfficeCode and _teSubscriberCode. Tests should set a full value first, then a five-character value and expect "123-45-", then a two-character value and expect "12--".